When execution-history code runs on a timer thread and needs to show a dialog or warning, it marshals the call to the UI thread while still holding the class's internal lock. If the UI thread needs that same lock at that moment, the application hangs. Dialogs and warnings should appear without the deadlock.

Two places call ServiceManager.SyncInvoke.Invoke directly whenever InvokeRequired is true. One is the dialog action whose result sets updatedSuccessfully, and the other is ShowWarningMessage. Invoke blocks until the UI thread runs the delegate. The calling code can run on a timer thread, and it is probably inside a lock on _sync. If the UI thread is meanwhile trying to take _sync, for example in another member of this class, each side waits on the other.

I plan to add one helper for both call sites. It checks Monitor.IsEntered(_sync), releases the lock if it is held, calls Invoke, and takes the lock back in a finally block. That way callers return with the lock held, as they expect, even if the action throws. Rewriting each caller to move the dialog out of its lock block would be more invasive, because the dialog result feeds logic that runs under the lock.

Releasing the lock this way assumes one Exit is enough. If _sync is entered more than once on that thread, one Exit leaves it held, so I still need to check that nothing enters it recursively. State protected by _sync can also change while the dialog is open, so the code after the call should re-check anything it relies on.

A test should have a timer-thread path raise the warning while the UI thread is blocked on _sync, and assert that both threads finish.